In „Rechnung (neu)“, picking a customer through „Kunde suchen…“ leaves the delivery address (Lieferanschrift) of the invoice empty, even when the customer has a delivery address on file. Users then have to type it in again or print invoices that are missing it. Picking a customer should fill the delivery-address fields (company, street, postcode, town) from that customer's stored delivery address, next to the customer's own company name. The existing test that takes two marked articles from the article search should also cover this, so that the gap does not come back unnoticed.

The test Zwei_markierte_Artikel_aus_der_Suche_stehen_mit_ihren_Positionen creates the customer "Markthalle Zwei" and two articles, MA-1 and MA-2. It opens „Rechnung (neu)“, calls KundeSuchen, and then goes on to ArtikelSuchen. Nothing in it looks at the customer object after the search. So the problem that the delivery address stays empty after the customer search goes untested. The cause is probably in the customer search's result mapping, which does not pull the customer's delivery-address row. That part still needs a look. Here I pin down the expected behaviour in the test.

I am extending the existing test instead of writing a new one, because it already does the slow setup: the client, the customer, opening the window and running the search. The delivery-address check fits naturally between the customer search and the article search. I also add one sentence to the summary comment to say what the test now covers.

For the data, I insert a row into TPersonAdresse for the customer, with PersonAdresseTyp_FixedChoiceID 1. That is probably the delivery-address type, which I still need to confirm against the fixed-choice table. The row gets the firm "Markthalle Lager", "Hafenweg 2", "20457", "Hamburg". I insert it in the same db block as the articles, before the window opens, so the search can find it. I use a firm name that differs from the customer's own name, so the check can tell the customer firm apart from the delivery firm.

The assertion runs inside ImFenster("VorgangDiskret"). It reads the "Kunde" field dynamically and joins Firma, LieferFirma, LieferStrasse, LieferPLZ and LieferOrt with "|". The expected value is the customer name followed by the four address values. A single joined string gives one readable failure message. I also add a comment saying that before the fix the Lieferanschrift stayed empty. The rest of the test stays as it is: the positions 1 and 2, the sums with and without quantity, and the saving.